Several checkboxes bound to yes/no settings on business objects, such as "use drawing alternative numbers" on the issue form, do not work cleanly with the underlying true/false values. Checking or loading them should read and write those values directly and reliably, so users' choices are saved and shown correctly.

Right now `chkUseDrawingAlternativeNumbers` binds the control's `CheckState` property to `UseDrawingAlternativeNumbers` on `bindIssue`, with formatting enabled and `OnPropertyChanged` updates. `CheckState` is an enum, while the data property is, from its name, probably a plain boolean. So every read and write has to go through the binding's type conversion between enum and bool, which is fragile and probably the cause of the values not round-tripping as expected. The same pattern is used for many other checkboxes across the UI, such as `IncludeCsvDataFile`, `BoolValue`, `IsReviewRequired` and the `Map*Drive` flags, so I will fix them all the same way.

The fix is to bind to `Checked`, which is a bool and matches the data type directly. I will not change the business properties to `CheckState`, and I will not add Format/Parse handlers, because both are more work and push UI concerns into the model. The data source, member name, formatting flag and update mode stay the same. The `PlotToFile` binding has no explicit update mode, and it keeps that. `Checked` cannot represent an indeterminate state, so I need to confirm that none of these checkboxes rely on `ThreeState`.

A test should confirm two things: loading an object whose property is true shows the box checked, and toggling the box writes true or false back immediately.